When a door station's MAC address is saved across all buildings, only a failure in the first building is reported. If saving fails in any later building, the user gets no message and the failure goes unnoticed. Updating the matching cells in other buildings' grids can also crash when a row has an empty cell. Every save failure should be reported, and empty cells should simply be skipped.

In the branch where the device is in the common list, the loop over _lstDoorDevices calls SaveDSMacAddress for each building index. It only calls CMFunction.HandleResult when i == 0 and the result is not 1004. According to the comment, the loop stops at the first failure, so a failure in building 1 or later ends the save with no message. The fix is to drop the i == 0 guard so any non-1004 result is reported. I am not changing the stop-at-first-failure behaviour. The comment needs rewording so it no longer says later failures are silent, and it should still note that the buildings before the failure keep the new MAC.

On success, the code walks each MenuMacSetting.lstMenuMacControl[i].dgvDoorStation row and compares the cell to the left of the MAC column with the edited row's value by calling Value.ToString(). An empty cell has a null Value, which throws. I add a null check before the comparison, because a row with no value cannot match and should just be skipped. The edited row's own value is still dereferenced directly. It is probably always filled, but that is worth a look. A test should make building 0 succeed and a later building fail, then check that HandleResult is called with that code. Another test should put a grid row with an empty name cell in another building, save a MAC, and check that no exception is thrown and only the matching rows are updated and listed in lstDvc.